When an ElsaVex Pay payment is recorded against an old invoice, every Jobs row with that JobNo is updated. That includes an estimate that happens to share the invoice's number. Only the actual order or invoice should get the new balance, paid amount, date and note. The estimate must stay untouched.

The update in ElsaVexPayInvoicePaidOld sets Balance, Paid, DatePaid and InvoiceNote with a WHERE clause on JobNo alone. Job numbers are evidently not unique across job types. An estimate (JobType 1) can carry the same number as the invoice being paid, so a payment also rewrites the estimate's balance and note. I'll narrow the WHERE clause to rows whose JobType is 3 or 0. That keeps the match on JobNo and only adds the type filter. I'm assuming those two values are the order/invoice types and that other types should be left alone. It is worth checking whether any other JobType should also count as payable.

The balance and paid values passed in as parameters still come from whatever earlier lookup the method does. That lookup probably also needs a check that it reads the invoice row and not the estimate.

The existing payment test should seed an estimate numbered 1001 with JobType 1, balance 90 and note 'Estimate'. It should then assert that after paying 40.50 the invoice shows 59.5 and -40.5. The estimate row must still show 90, 0 and its original note.